Saving a list in which two new rows for the same employee both fail crashes the save: the error dictionary already holds the key "0: Smith", so adding it again throws. The save should go on, and both rows' errors should be reported together under that key.

In the save loop, a failed response is stored with errors.Add under the key "{row.Id}: {row.EmployeeName}". New rows all carry Id 0, so two failing new rows for the same employee build identical keys. Dictionary.Add then throws on the second one, and the remaining rows never get processed. Using the indexer instead would avoid the throw but quietly keep only the last row's errors. Adding a row index to the key would change the label the user sees. So I'll look the key up with TryGetValue, and when it already exists, store the concatenation of the existing list and response.Errors. Otherwise Add works as before.

The other list view models build their keys the same way (group name, type id and name, id and signer type), so the same guard goes into each of them. A test should save two failing Id-0 rows for the same employee and check that no exception is thrown, that a single key holds both error lists in order, and that the rows after them are still processed.